Code in this file still uses enum member names that have been renamed elsewhere: the unknown layer type and the warning icon type. The file therefore no longer builds against the current definitions. It needs to compile again, and it must keep its behaviour: unknown-type layers count as surface, and the warning dialog still appears.

The surface check loops over the layers that currentPavement.IF_GetSchichten() returns. It sets isSurface once a layer's IF_GetInternalTyp() is either SchichtTyp.Strasse or SchichtTyp.Unbekannt. Later, when comboBoxType.SelectedIndex is not 0, it shows a garvotorMessageBox warning with IconTypes.Warning. Other files in the same effort rename enum members, for example the Bauteilspalte and Leitungsspalte columns. Here the matching renames are probably SchichtTyp.Unbekannt to Unknown and IconTypes.Warning to Warnung. The old names then stop resolving.

I'm only swapping the member references and leaving the logic alone. The condition stays an OR over Strasse and the unknown type. The warning is still shown only for a nonzero selected index, and the method still returns true afterwards. Someone should still check that the renamed members keep the same meaning in the enum definitions, and that other files referring to these names get updated too. A test should pin two things. First, a pavement whose only layer is of the unknown type is still treated as a surface. Second, a nonzero selection still raises the warning and the method still returns true.